The string helpers that the C++ conversion code calls everywhere carry opaque names like `_g1707._g1742`, `_g1749` and `_g1764`. Anyone reading a rule such as "replace `std::any` unless inside a literal" has to go and look up what each call does. Two of the replace helpers even look alike while doing different things. We want these helpers, and the following-expression parser with its options enum, to have names that say what they do, in every file that uses them. The point is that conversion rules can be read and reviewed directly. Converter output must not change at all.

Throughout this file, and the other partial pieces of `CppToJavaConverter`, the rules lean on a handful of static helpers on `_g1707`. The names say nothing, so I work out each helper's meaning from how it is called and from the nearby comments. `_g1742(line, "std::pair<", …, true, true)` replaces text in code. `_g1740` also replaces, and it is the one used for tabs and for the `==true` spacing fixes, so it is probably the variant that skips literals. `_g1749(line, "any", start, true)` drives the search loops and looks for a whole word outside literals. `_g1746` is a plain outside-literal index search with both string and char overloads. `_g1723` and `_g1724` test for a token starting or ending at an index. `_g1762` and `_g1764` return the next or previous non-whitespace character; the comment "last token before '>' is ')'" confirms the latter. `_g1743(text, ',', false)` splits at top-level commas, and `_g1722` breaks input into lines.

The problem is only readability. Every rule in this file reads as a chain of meaningless calls, and the two replace helpers are easy to confuse. I am giving the class the name `ConversionHelperMethods` and each method a descriptive name. Those names are `ReplaceInCode`, `ReplaceOutsideLiterals`, `IndexOfWordOutsideLiterals`, `IndexOfOutsideLiterals`, `StartsWithAtIndex`, `EndsWithAtIndex`, `NextNonWhitespaceCharacter`, `PreviousNonWhitespaceCharacter`, `SplitAtTopLevel`, `BreakIntoLines`, `LeadingWhitespaceOf` and `IsInsideLiteral`. The following-expression call `_g1869._g1932` with `_g1867.None` becomes `CodeParsing.GetFollowingExpression` with `ExpressionOptions.None`, and the digit-separator call becomes `CodeParsing.ReplaceDigitSeparators`.

I could add well-named wrappers and leave the old members in place, but then two names would live on for the same thing and new code would keep using either. A straight rename at the definition and at every call site is cleaner. The compiler will flag any site I miss. The calls on `_g2128`, such as `_g2245` and `_g2195`, are outside this pass; I leave them as they are rather than guess at their meaning.

The main hazard is mapping each old member to the wrong new one. `_g1742` and `_g1740` must stay two distinct methods with two distinct names, because merging them or swapping them at a call site would quietly change which text gets rewritten. Both overloads of `_g1746`, the char and the string form, have to move together under `IndexOfOutsideLiterals`. Argument order and the trailing boolean flags stay exactly as they are at every site. I also keep the `macroName + "DorbevoTempFlag_"` suffix and the `"ignore"` sentinel in continuation joining untouched. Comments and control flow stay as they are.

Beyond this file, the other partial files of the converter need the same treatment. That covers the return and lambda detection, the main line loop (`BreakIntoLines`, `IsInsideLiteral`, `LeadingWhitespaceOf`) and the boolean-comparison spacing rules. The same goes for whatever else the compiler reports, wherever the helper class and `CodeParsing` are defined.

For testing, the key property is identical output. I would run the existing conversion samples and compare the results byte for byte against the current output. The samples should include `std::any`/`type_info`/exception mapping with and without `using namespace std`, `std::function<…(…)>` and `array<T, N>` rewriting, and brace initializers after `>>`. They should also cover macro continuation lines ending in a backslash after a string literal, `__identifier(x)` unwrapping and keyword escaping. Beyond that, the build succeeding with no references to the old names left is the check that the rename is complete.